The discount-rule code checks a rule's stored scope (AppliesToIdFK) and condition (ConditionIdFK) against several different enums. Each file has its own vocabulary: INVOICE/ITEM/ITEMS_IN_LIST here, All/Items/Entities, EntireOrder/SaleItem/ItemWise or Everything/SpecificItems elsewhere. The discount type is also written both as Amount and as Fixed. The same stored number is therefore read through different names, and nothing keeps those names aligned. Every place that evaluates discount rules should read scope, condition and type through one shared vocabulary. Which rules match for sold and quoted items must not change.

This file picks the applicable customer discount rules for an item sold and for an item quoted. Each path makes two passes. The first pass looks for a rule marked FIRST and stops at the first match. The second pass skips LAST rules and collects everything else that matches. Every branch compares AppliesToIdFK with enDiscountRuleAppliesTo (INVOICE, ITEM, ITEMS_IN_LIST, ADVANCED) and ConditionIdFK with enDiscountRuleCondition (MINIMUM_AMOUNT_PURCHASED, MINIMUM_QUANTITY_SOLD). The sibling files that compute discount amounts use other enums for the same columns. So one stored value has up to four spellings, and a renumbering in any one of them would quietly break matching in only that file.

I'm moving all of them onto one shared set: enAppliesTo with ALL, CONDITIONAL, SELECTED and ADVANCED, and enDiscountCondition with IF_ITEM_TOTAL_PRICE_IS_GREATER_THEN and IF_ITEM_QUANTITY_IS_GREATER_THAN. The type check elsewhere becomes enDiscountType.FIXED. In this file the mapping is INVOICE to ALL, ITEM to CONDITIONAL, ITEMS_IN_LIST to SELECTED, and ADVANCED stays ADVANCED. The two conditions map in the obvious way. The spelling "GREATER_THEN" is odd, but it is the member name I'm using, so I'll reference it exactly and not fix it here.

I'm keeping the if/else chains rather than folding these four near-identical blocks into a shared helper, even though the duplication invites it. This change is about vocabulary. Restructuring at the same time would make it hard to confirm that behaviour is unchanged.

The behaviour must not change, so everything else stays as it is. That covers the >= comparisons against MaxLimit, and the line amount rounded with CLocale.DigitsAfterDecimalInAmount before the comparison. It also covers the case-insensitive entity id match, with a missing DiscountEntities list counting as no match, and DiscountAdvancedOptions being null meaning no match. The FIRST break and the LAST skip stay too. The member names say "greater than" while the tests are "at least". I leave that mismatch alone; the comments already describe reaching the limit as a match.

The real risk is the integer values. Each comparison casts the enum to int and matches it against a stored id, so ALL must have the numeric value INVOICE had. The same goes for CONDITIONAL and ITEM, SELECTED and ITEMS_IN_LIST, and both condition members. I still need to check the enum declarations, and whatever seeds or edits these ids, to confirm that. If the numbers differ, rules will silently stop matching or match the wrong branch.

Other work goes with this. The sold and quoted amount calculators move to the same enums, and so does the customer/stock discount path. That path also changes its invalid-argument return to enReturnCode.InvalidParameter, so its callers probably need a look. Once nothing references the old enums, they can probably be removed. I also need to search for any remaining uses in the UI or persistence code.

A test should fix one rule per scope and condition with known stored ids and check the result for both sold and quoted items. It should show that an ALL rule marked FIRST wins and stops the search, and that a LAST rule is skipped in the general pass. It should check that amount and quantity limits match exactly at the limit, and that the rounding case from the comments (3 units at 1.666 against a limit of 5) matches. SELECTED and ADVANCED rules with null lists must not match.